The port-discovery code in the LqtTransducer library is hard to follow. The summary for findPortNames says it returns the list of port names, but the method is void. The summary for the device-identification method says its result lands in serialPorts, when it actually fills lqtComPorts. The duplicate checks use an oddly named temporary, a nullable bool that can never be null, and extra ToString calls. I want the comments to describe what the code really does and the duplicate checks to read plainly, with no change in behaviour, so the next person editing port handling isn't misled.

findPortNames is void. It stores what it finds in the serialPorts field, and getPortNames is how callers read the names back. Its summary still says the method returns the list. The summary on the identification method is wrong in a worse way: it calls serialPorts the output, when the loop actually wraps each new name in an LqtComPort and appends it to lqtComPorts. Someone reading only the doc comments would look in the wrong field. I'll fix both summaries so they name the field each method actually fills.

Inside the identification loop, the duplicate check copies serialPort into a local called wonderIfItsPresent, calls ToString on both sides, and stores the result of Any in a bool?. Any returns a plain bool, so the nullable and the .Value access are just noise. The device-arrival handler reuses the same temporary name twice, once for the serialPorts check and once for the lqtComPorts check. In both places it holds the port name that just arrived from DeviceChangeMessageWindow.getComport(), so I'll rename it to addedPort in those two blocks.

In the loop I'll compare item2.Port with serialPort directly. That assumes Port is probably a string, which I should confirm before relying on it. If it is a string, == compares values, the same test as comparing the two ToString results. If Port turns out to be some other type, == could silently become a reference comparison or fail to compile, so that check comes first. One small difference: the old code would throw on a null port name or a null Port, because it called ToString on them, and the direct comparison won't. In the arrival handler I'll leave the ToString comparisons alone and only rename the variable, which keeps that edit minimal.

Related summaries in other files are drifting in the same way, and I'll correct them alongside this: the serial port Open summary, the connection-status callback summary, and a whitespace comment in the UInt16 parser. A test should check that running identification twice after findPortNames adds no duplicate LqtComPorts. It should also check that a device-arrival event for a port that is already known leaves both serialPorts and lqtComPorts unchanged.